The HTML diagnostic report leaves out the vehicle's VIN, even when one is known. The plain-text report already prints a "VIN:" line in that case, so the two exports of the same session disagree. The HTML report is the one people are likely to save or pass on, so it should identify the vehicle too. When a VIN is known, the HTML metadata header should show it next to Date, VCI, Model and ECU. When no VIN is known, the HTML header should leave it out, as the text report does.

The text report gets the VIN from CurrentVinOrEmpty() into reportVin. It adds "VIN: …" only when that value is not null or whitespace. The HTML builder writes its header as one meta div of alternating label and value divs: Date, VCI, Model, ECU, then Release mode. The comment above the text lines admits that the HTML block has no VIN row even though a vin value is computed there. So nothing is missing upstream. The value exists and is simply never written into the HTML.

I will add a VIN label/value pair to that concatenation, placed after ECU and before Release mode. It is guarded by the same string.IsNullOrWhiteSpace test the text report uses, and the value goes through Html() like the other fields. I considered always writing a VIN row with a placeholder. I am not doing that, because the text report omits the line, and the two formats should match. An empty row would also look like a failed read. The meta grid lays out label/value pairs in sequence, so adding or dropping a whole pair keeps the pairing intact. The Release mode cell's colspan still does nothing inside a div, and that is outside this task. I will also update the comment so it no longer says the HTML lacks a VIN row. I should still check that the HTML method's vin is probably taken from the same source as reportVin.

A test should build the HTML with a known VIN and assert the VIN label and the escaped value appear before the Release mode label. It should build it again with an empty VIN and with a whitespace-only VIN and assert no VIN label is emitted. A VIN containing markup characters should come out escaped.